The billboard sprite's axis locks don't work: enabling lockX, lockY or lockZ distorts the sprite's rotation instead of zeroing that axis. Also, when the camera sits diagonally with opposite-signed x and z offsets, the facing parameters sent to the animator stop updating. Locks should zero the chosen axes cleanly, and the animator's direction should update in every non-zero direction.

Each lock block currently reads sprite.rotation, which is a quaternion, sets its x, y or z component to 0, and writes it back. Zeroing one quaternion component does not zero a rotation angle. It yields a non-normalized quaternion describing some unrelated orientation, so the sprite skews instead of locking. The fix is to read and write sprite.eulerAngles, where x, y and z really are degrees about each axis. I'm keeping the three separate blocks so any combination of locks still applies in sequence. One caveat: Unity re-derives Euler angles from the stored quaternion, so values may come back normalized to 0–360. That is harmless here because we only write zeros.

The second problem is the guard before anim.SetFloat. After rounding, cameraRelPos.x and z are each -1, 0 or 1. The test x + z != 0 rejects (1,-1) and (-1,1), so those diagonals leave npX and npZ stale. Checking x != 0 || z != 0 skips only the true zero case. A test should confirm that each lock yields a 0 angle on its axis, and that both opposite-sign diagonals update the animator.